If the Nacos naming server is not reachable when a service starts, instance registration fails and the service never appears in Nacos, even after the server comes up. Registration should recover by itself once Nacos becomes available. A failed attempt should be logged, not silently lost. This matters because services and Nacos often start in any order.

Today `RegisterService` in `NacosHostedRegisterService` awaits `RegisterInstance` with nothing around it. When nothing listens on the configured server address, that call throws. The comment I'm adding says a failed registration is retried on the next pass, but the code shown does not confirm that a later pass tries again. But I still need to look at how the exception ends up for the caller that drives `RegisterService`. If it is what keeps registration from happening later, the service never recovers once Nacos starts. My plan is to catch the exception inside `RegisterService`, log it through an injected `ILogger<NacosHostedRegisterService>`, and let the next pass try again. I could add a separate retry loop, but catching in one place keeps the existing flow and only makes failure non-fatal for each attempt.

The constructor gains a logger parameter, so DI has to supply it. In tests, `NamingServer` needs a constructor that takes a fixed address, because the test must pick the address before the server exists. The test starts the app against an address where nothing listens yet, then starts a naming server on that address, and waits until the "late" service is listed.